Callers of the masters service client cannot reliably make the save and lookup calls (product, status, sub-status, education, nationality, language and similar) without passing a userState argument. Some calls accept it as optional and some require it, depending on where each method is declared. Some of the optional-argument versions only forward to the channel and never appear to raise the Completed event. I want every one of these async calls to work with or without userState, to have a single definition each, and always to report its outcome through the usual completion event.

Today each of these client methods, such as SaveProductMasterDetailsAsync, GetStatusMasterDetailsAsync, SaveStatusMasterDetailsAsync, GetSubStatusMasterDetailsAsync, GetEducationMasterDetailsAsync, SaveNationalityMasterDetailsAsync and GetLanguageLookupAsync, runs its work on a thread-pool thread through Task.Run. It captures either a result or an error, and reports back only through the matching Completed event, carrying the caller's userState with it. All of them declare userState as a plain required parameter. So a caller that has nothing to correlate still has to pass null explicitly.

Another part of the same partial class, MastersSrvClient, already declares SaveProductMasterDetailsAsync, GetStatusMasterDetailsAsync and SaveStatusMasterDetailsAsync with the same parameter types and userState defaulted to null. Those versions only wrap a call to base.Channel in Extensions.Task and discard what comes back. Nothing in them visibly raises a completion event or passes userState on. Two members with the same parameter list in one partial class cannot coexist; default values do not change the signature. So this duplication has to go whichever way I resolve it. The same thin form also exists for the courier POD, CMID and BSDA charges save and lookup methods. It probably has the same problem, though I need to check where their full implementations live.

I'm keeping the full implementations and deleting the thin wrappers, not the other way round. The full versions are the only ones that report a result or an error back to the caller, and screens that subscribe to the Completed events depend on that. Keeping the wrappers would make calls quietly fire and forget. Giving userState a default of null in the full versions keeps the shorter call form working, which is probably why the wrappers were written.

I'm applying the same default across the sibling client files as well: the NSDL DP, chequebook, pledge preference, exclude-ISIN and promoters stock calls, and the RTA, ISIN and closing rates calls. Then the whole client behaves the same way and a caller doesn't have to remember which methods need the argument. userState is already the last parameter everywhere, so the default is legal without reordering anything. Existing callers that pass userState, positionally or by name, compile and behave as before. I'm only changing the parameter declarations, not the bodies, so the threading, error capture and completion behaviour each method has today stays as it is. That includes the dedicated threads in the NSDL group and Task.Run elsewhere.

One edge case to keep in mind: completion handlers that tell concurrent calls apart by userState will see null when a caller omits it. That is the same as passing null today, but handlers that cast or switch on UserState should still tolerate null. I also need to search for callers that were binding to the removed wrappers, including the CMID, BSDA and courier POD variants, and make sure each now resolves to a single implementation that raises its event. If any of those has no full implementation yet, removing the wrapper will break the build, and that has to be fixed in the same change.

A test should pin down that each affected method can be called without userState and that its Completed event then fires with UserState null and the same result or error it would give with an explicit state. It should also check that passing a state still round-trips it unchanged. A build check should confirm there is exactly one definition for each of these method signatures.